The layer settings dialog's header-image refresh methods find their state columns through designer field names (Column3, Column10, Column13, Column4). Those names do not say which column is Display, Search, Print or Paint, and they can drift from the cell painting and click handling. All of these should resolve the columns the same way.

At present, UpdateDivisionDisplayImage, UpdateDivisionSearchImage, UpdateDivisionPrintImage and UpdateDivisionPaintImage each call dataGridView.InvalidateColumn on the Index of a designer-generated column field. The split-out painting partial's CellPainting handler instead switches on DisplayColumnIndex, SearchColumnIndex, PrintColumnIndex and PaintColumnIndex to choose which state image to draw. So two mappings from state to column exist side by side. If the column order or the designer fields change, the header refresh could invalidate a different column from the one that is painted. A stale state image would stay on screen.

I will switch each refresh method to the matching named index. That keeps invalidation and painting on the same definition. Keeping the designer fields and changing the painter back would keep the unclear names, and the switch needs constant values anyway. I still need to check that the constants really match the designer order: Column3 for Display, Column10 for Search, Column13 for Print and Column4 for Paint. A test should toggle each state and confirm that the matching column is repainted.